In the passport, if I pick a like (or dislike) and later untick it so nothing is chosen, the old choice is not cleared from the saved list. Reopening the picker still shows it as chosen. Emptying the selection should clear the list for both likes and dislikes.

In View_Passport, the handlers that take the picker result for likes and not-likes call ActualizeIntList and Config_CYRORIX.MarkChanges inside the same inner block that adds each chosen pictogram to the bar. That block probably only runs when the picker returns something. So when the last element is deselected, the int list keeps its old ids, and the picker rebuilds its chosen set from that stale list the next time it opens. The fix is to move both calls out of that block so they always run once the picker completes, and to do it in both the like and not-like paths. I prefer this to adding a separate empty-case branch, because it keeps one update path and is harmless when there are ids.

A test in ServerTests should cover both buttons. It opens the picker with one element already chosen, taps that element to deselect it, and calls Complete. It then reopens the picker, asserts that choosenGO is empty, and declines.